Deleting a vehicle from a supplement stops at the review page. After I tick a vehicle and give its deletion date, plate return and plate status with a comment, the VEHICLE ProcessRequest flow should show a review page listing the vehicle. That page's Proceed should then save the vehicle's deletion row on the supplement with its reason and plate-return flag. Today the review page is not reliably found under the Vehicle views, and its post does not carry the row back, so nothing is saved. Clerks cannot finish a vehicle deletion, and the supplement's billing stays wrong.

The review view today registers itself, in both its RazorCompiledItem attribute and its Identifier metadata, as /Views/Supplement/DeleteVehicleView.cshtml. Its form, however, posts to ProcessRequest on the VEHICLE controller. That controller's flow probably resolves its views under /Views/Vehicle/, so a view that identifies itself under Supplement is probably not the one it renders. I want both attributes to say /Views/Vehicle/DeleteVehicleView.cshtml. The class name Views_Supplement_DeleteVehicleView and the #line references can stay as they are. The class name is only an identifier, so I am not renaming it here.

The form's route values are btnSubmit and displayPage. btnSubmit is built from Buttons.btnSubmitEditOrDelete, and I am leaving that as it is. displayPage currently uses ControllerConstants.DisplayPage.DeleteVehicleView. The request path is ProcessRequest/DELETE_VEHICLE, and the view's own comment says the route values tell the action which page the post came from. So the value should probably be the upper-case DELETE_VEHICLE_VIEW constant that the VEHICLE action checks. I still need to look at ControllerConstants to confirm which name the action compares against.

Each grid cell is written with cDisplayForView, and every call passes false as the last argument. The columns are UnitNbr, VIN, PlateNbr, PlateReturnFlag, PlateStatusFlag, DeleteDate and Comment. On a review page the second Proceed carries nothing but what the page posts back. The values the clerk entered must therefore travel with that post. I read the last flag as the switch that makes the helper also emit the value for posting, so I am turning it on in all seven calls. That includes the nullable DateTime? DeleteDate call, since a row without a date should still be handled. The two flag columns keep passing Model.PlateReturnList and Model.PlateStatusList, so their codes render as before. I still need to confirm in the helper that true means a hidden field is written and does not switch the cell to an editable control. If it does the latter, this is the wrong lever.

The buttons are the other half. The page renders Buttons.btnSubmitEditOrDelete and Buttons.btnBack, yet a user on this flow presses a button labelled Proceed. I want the page to render Buttons.Proceed and Buttons.Back. Then the captions match the rest of the vehicle screens and the action sees the button name it expects. Another option is to rename the captions of the existing enum members, but other pages probably share those members, so I am choosing the members that already exist for this purpose. The btnSubmit route value on the form stays built from btnSubmitEditOrDelete. I should check that the action still dispatches correctly when the pressed button is named Proceed.

Edge cases come next. If several rows are ticked, each row's fields are indexed by i, so they should post back as a list. If only some rows carry a comment, the Comment field simply posts empty for the others. A null DeleteDate must not break the round trip. The validation messages for a missing plate return or plate status come before this page and should not be affected.

A test should drive the whole path: open ProcessRequest/DELETE_VEHICLE, tick a row without a plate return or status and expect both "required" messages. Then resubmit the row with PlateReturnFlag Y, PlateStatusFlag OTH and a comment. That should give no messages and a review page containing the VIN. Pressing Proceed there should leave MCS_IR_VEH_SUP holding DEL_REASON_IND OTH and PLATE_RETURN_F Y for that VEH_ID on the supplement.